The native callback wrapper classes keep their delegates in public fields named del1, del2 and del3. Call sites such as the custom-logger registration and the device-status event hookups have to know which number means debug, info, error, connected or disconnected. Give these fields self-describing names so that wiring mistakes are easy to spot.

In NativeLoggerInterface, the constructor assigns onNativeDebugLogMessageCalled, onNativeInfoLogMessageCalled and onNativeErrorLogMessageCalled to del1, del2 and del3. Those fields exist so the delegates stay alive while native code holds them. The same numbered pattern appears in nativeDeviceStatusHandler, where del1 is disconnected and del2 is connected, and in nativeProgressHandler. At the call sites, nativeSetCustomLogger receives del1, del2 and del3 positionally, so a swapped argument would compile and silently misroute messages. I rename each field after the callback it holds, for example delDebugLogMessage, delConnected and delProgress, so every use reads correctly.

This is purely a rename. The types, the field lifetime and the keep-alive role all stay the same. The fields are public, so every reference has to follow: nativeSetCustomLogger, the event subscriptions and unsubscriptions in registerDeviceStatusHandler and its removal counterpart, and the progress register and remove paths. Any external consumer that touches these fields probably breaks and still needs a look. A build plus an existing logger and status callback test should confirm that each level and event still reaches the right handler.